The tag edit component no longer compiles cleanly: its notification cascading parameter uses a partly qualified type name that resolves wrongly, and it imports a namespace it does not use. It should build and still receive the shared Core notification component.

The tag edit component is declared in WELSAVEL.R2S.Model.Client.Areas.Tags.TagEdit. Its cascading NotificationReference is typed as Components.Notification. From inside the WELSAVEL.R2S.Model.Client tree, C# looks for Components in the enclosing namespaces first, and WELSAVEL.R2S.Model.Client.Components exists, so the name probably binds there and fails instead of reaching WELSAVEL.R2S.Core.Client.Components. Adding another using would not help, because the enclosing namespace still wins. I am writing the full name WELSAVEL.R2S.Core.Client.Components.Notification so nothing can shadow it. An alias would also work, but it adds indirection for a single property.

Cascading parameters are matched by type. The declared type must be exactly the Core Notification that the layout cascades, or the property silently stays null. The Providers using looks unused, and I am removing it as part of the wider cleanup of unused imports. I still need to confirm nothing in the file depends on it. The check is that the project compiles and that NotificationReference is non-null when the component renders under the layout.